ServiceBag and a number of related classes refer to their Java runtime types through a `pritatix` namespace. This covers the base Object class, Throwable mapping, StringBuilder and the standard exceptions. The rest of the runtime we build against exposes these types under the `java` namespace, so the references should point there. The aim is that the classes compile against that runtime and keep their behaviour: the same base class, the same exceptions, and the same messages when a service is null or already present.

Today ServiceBag imports `pritatix`, extends `pritatix.lang.Object`, and in its put path throws BIBaseRuntimeException through `pritatix.lang.Throwable.__unmap`. One of those messages is built with `pritatix.lang.StringBuilder`. I want the same types under `java`. The other files I'm touching follow the same pattern, for example ImageCtrl, MokuValueType and StateDomConverterServices. They use Object, String helpers, StringBuilder, Enum, Double, Number, Locale, Date and the standard exceptions from `pritatix`, and all of them move to `java`. Why `pritatix` was used at all is unclear. What matters is that the runtime we reference is addressed as `java`, so the fix is to retarget the names.

I'm keeping the work to a namespace swap and leaving the logic untouched. The put method still checks for a null service and for an existing service of the same type, calls `BIBaseRuntimeException.ne()` before each throw, and stores the service under `getServiceType().getName()` in `m_internalBag`. The message texts "Service for put is NULL" and "Service with Type '…' already in Sevice Bag" stay as they are, including the existing spelling. I could add a using alias that maps `pritatix` to `java`, but fully qualified names already appear throughout, and a blanket rename keeps each file readable and consistent.

Other files need the same edit, including IKVM attributes' string arguments where they name types, though `Implements` strings here already use Java-style names. I still need to check for any leftover `pritatix` references across the project. Tests should pin down a few things: putting null throws BIBaseRuntimeException with the null message, a duplicate service type throws with the duplicate message, and a normal put followed by a lookup by type still works.